The test host can open a workbook with given cells, but it cannot build a script sheet and start that script the way a user does. Tests of the script engine need this. The rows should be laid out where the engine reads them, and any random demo draws should repeat from run to run, so the tests can check the engine's rules.

Right now Host gives tests OpenBook, which adds a workbook and fills cells, plus Start and the EvsaNia instance. There is no helper that writes script rows where the engine expects them. That is row 11 onward, with library, object, command and parameters in columns A through D. So every script test would have to repeat that layout code. I'll add MakeScript on top of OpenBook. It writes each row array starting at row 11, column 1. Rows can be ragged, such as a comment row with a single cell. I keep it separate from running so a test can format cells or seed stale values before starting. RunScript then wraps MakeScript, resets the random sequence with Rnd(-1), calls Randomize with the given seed, and calls EvsaNia.PStartScript0("ByUser=1").

The Rnd(-1) before Randomize matters. Without it, reseeding in VB does not give the same sequence each time. A test should pin down the engine's behaviour on such a sheet. It should check that execution stops at the first empty column A cell, what status text goes into column E for comments, messages and unknown commands, and what colour each status cell gets.